The stair forms no longer build against the shared stair-type and run-direction enumerations. Each form uses its own older member names for the same ideas. The result is that this tab page cannot compile, and its side-dependent captions cannot be trusted. The stringer tabs should read "Lewy"/"Prawy" for straight stairs, with or without a landing. For every other stair type the captions and the cut-depth labels (Sz/Sw, Wz/Ww) should follow whether the run turns right or left. Every stair form should agree on these names so the designer builds and shows the correct sides.

This page decides how to caption the stringer tabs. When `data.TypSchodow` is `LW` or `Strychowe`, it sets `tabPoliczekZewn` to "Lewy" and `tabPoliczekWewn` to "Prawy". Otherwise it branches on `data.KierunekBiegu` with cases `Prawy` and `Lewy`, and those cases swap the Sz/Sw and Wz/Ww label texts and pick the matching plan images. None of these member names match what the other forms are moving to. A sibling handrail form uses `doPrawej`/`doLewej`, and the L and C selector forms use `Lewo`/`Prawo` and `SchodyLZeSpocznikiem` or `Spocznik_Spocznik`. All of them now converge on `Prawoskretne`/`Lewoskretne` and on the prefixed stair types such as `I_BezSpocznika` and `L_ZeSpocznikiem`. So the cause is drift: the enums have one naming scheme and this file still uses another.

I do not want a translation layer or per-form aliases. That would keep the drift alive. Instead I rename the references here in step with the other forms. The stair-type test needs more than a rename. The old pair `LW`/`Strychowe` is unclear, and the handrail form uses the same left/right test for straight stairs. So the left/right case here should be the two straight types, `I_BezSpocznika` and `I_ZeSpocznikiem`. That keeps the two forms consistent: straight flights have no inner or outer side, while turning stairs do.

The direction switches stay the same in meaning. Right-turning gives outer on the left (Sz, Wz) and left-turning gives inner on the left (Sw, Ww). The image-selection switch likewise keeps its two branches. I still need to check whether these switches have a default branch and how they treat any third direction value. I also need to check that the remaining stair forms, which are not part of this set, compile against the same names. A test should fix three things. For both straight types the tabs read "Lewy"/"Prawy". For a non-straight type the Sz/Sw and Wz/Ww texts follow the direction. Both direction values pick the right image slot.